The AI behaviour base class has unclear names. A protected vector called `tangent` actually holds the vector from the actor to its target, and a property named just `d` exposes the shooting wait. Subclasses read these names constantly, and they mislead anyone maintaining the AI. They should describe what they hold.

Each update, the base behaviour looks up the targeted actor. If it exists, it stores `target.position - actor.position` in `tangent` and derives `targetRotation` from it with `Helper.Dir2Rot`. That value is a plain offset to the target, not a tangent in any geometric sense. The protected getter `d` simply returns `shootingWait`. I'm renaming the field to `toTarget` and the property to `ShootWait`. The computation itself stays identical, as does the assignment of `targetRotation` and the condition guarding it. Adding a second, well-named alias would leave two names for one value, so a straight rename is cleaner.

Because both members are protected, every subclass that reads them has to be updated in the same pass. That covers the distance checks against 50, 100 and 400, the `wantedDist` calculation, the portal direction in the jungle boss, and the `d == 0` shoot check. I also need to fix the doc comment that talks about "the tangent". Other code that touches these members probably still needs a look. No behaviour should change, so a test only needs to confirm that the thresholds and shooting still trigger at the same points as before.